Parts of the main transceiver form are needlessly hard to read. Marshalling calls back to the UI thread builds delegates and argument arrays by hand. Types are written with full namespace prefixes. The client description strings are built through an object-array concat. The single-instance check on load routes a simple comparison through a throwaway flag variable. I want these spots rewritten in plain, idiomatic C# so the form is easier to maintain. Nothing the user sees may change: the same messages, the same client description text, and the same exit when another copy is already running.

Right now DisplayMsg and ContentProcessing each check InvokeRequired. When it is true, they build a DisplayMsgDel or ContentProcessingDel qualified with UniExpDataTransceiver. They then pack the single string argument into an explicit object array and call base.Invoke. Invoke takes its arguments as a params array, so I can pass MsgTxt or ContentTxt directly and get the same single-element array. I'll call this.Invoke instead of base.Invoke. That is equivalent unless the form overrides Invoke itself, which it probably doesn't, but I should confirm before relying on it. I'll also drop the namespace qualifier on the delegate types. Both names should still resolve from inside the form, whether they are nested in the form class or sit in the enclosing namespace. ContentProcessing keeps its early return after the marshalled call.

The two client-listing blocks build ClientInfoTxt and ClientInfoTxt2 with string.Concat over an object array mixing literals and the ClientType, ClientName, ClientIP and ClientPort members. Chained + concatenation gives the same result. Non-string operands are turned into strings with ToString, and null becomes an empty string, just as in the object overload of Concat. So the "Type:…;Name:…;IP:…;Port:…" text stays byte-for-byte the same, and so does the optional ";InterestedData:" suffix that follows. I'm also writing ClientInfo without the UniExpCommon prefix. That only compiles if the file already has a using directive for UniExpCommon, or something else brings ClientInfo into scope. I still need to check that, and add the using in this same file if it's missing, since nothing else is changing.

In UniExpDataTransceiver_Load, the array from Process.GetProcessesByName gets a clearer name, and the bool Flag temporary goes away. The condition stays processes.Length > 1, because the count includes the current process. The branch still calls Application.Exit and returns. I'm not changing the comparison or the process name string, since either would change when a second copy exits.

None of this should change behavior, so testing means checking that nothing moved. A build confirms the short type names resolve. Messages and content posted from a worker thread should still reach the UI. The client list strings should match exactly for sample ClientInfo values, including a client with no domains and one with at least one domain. Launching a second instance should still close it immediately while the first keeps running.